The schools list screen no longer builds against the reworked view-model client: the event it listens for has been renamed, and the school list item now takes an extra option. The screen should still reload whenever the client reports the school list changed, and show schools as before.

Today `ClientUpdatedEventHandler` runs `Refresh()` on a background task when the event type is `ViewModelEventType.Schools`. `Refresh` builds `FlexibleAdapterItems.School` items from `Client.GetSchoolsList()` with a one-argument constructor. Elsewhere the event types are being regrouped under clearer names; the new group members screen, for example, listens for `NameUpdate`. The school event becomes `SchoolListUpdate`, and the `School` item gains a second boolean parameter, probably so another screen can render the same item differently. I keep this screen's handling of the event the same and only point it at the new name. I pass `false` for the new flag so the item probably keeps the look this list already has. I should check what the flag controls before settling on that.

The null handling in `Refresh` stays as it is. A null list leaves the current items in place, and the spinner keeps spinning until a later refresh succeeds. Any other handler that compares against the old `Schools` member, or builds `School` items, still needs a look so it compiles. A test should check that raising the renamed event triggers exactly one refresh. It should also check that items built here carry the flag set to false.